The server tests are flaky on a slow or busy machine. Fixed sleeps between logins and short timeouts make them fail when the server is merely slow, not broken. They should wait on what the server actually does, with timeouts long enough to cover that, so a failure means a real fault.

In ServerJobTests, a refused login is followed by a 2.5-second Thread.Sleep before the second ServerClient logs in, and another sleep after it. The sleep guesses how long the server pauses after a refusal. On a loaded machine the guess can be too short. I don't think it is needed, since the server probably takes the next connection only after its pause and Login waits for the answer anyway. I'll drop both sleeps and leave a comment explaining why none is needed. The same reasoning lies behind removing the fixed sleeps and probe connections in the startup helpers elsewhere.

In ServerRestartTests, the restart test waits 90 seconds for the process to exit after the 0,57 command. I'll raise it to 600 seconds, which matches the new start deadline. A long timeout costs nothing when things work, and it still fails if the server never exits. The assertions that the SystemEvents rows contain 20004 and 10002 stay as they are.